The order-state enum cannot represent several states that other parts of the system now use, such as printed, prebilled, billed and checkout-required. It also rejects the alternative names those parts use for existing states, so values received from them cannot be parsed or mapped. The enum should accept both without changing any existing values.

This is a flags enum whose declared states all fit in 16 bits, with Paid at 0x8000 as the highest. The new states therefore go on bits above it: 0x10000, 0x20000, 0x40000 and 0x80000. I must not reuse any existing bit, because stored values and anything that combines states with bitwise OR depend on the current layout. The other names, such as Open, Cancelled, Completed, CASHIERED and Checkout, are plain aliases that point at existing members. They are not new bits, so code comparing against the original members keeps working. The sibling enums for items, actions and results get the same treatment, so the pattern stays consistent.

There are two edge cases. First, the comment on Paid says everything fits in 16 bits. That is no longer true, so the comment needs rewording, and anything that stores the value in a 16-bit field or masks it to 16 bits needs a look. Second, aliases change how Enum.ToString and GetName behave for the shared values, because the name returned for a shared value becomes unspecified. Any code that round-trips names, or iterates with Enum.GetValues, should probably be checked. Tests should pin down that each alias equals its target, that the new bits do not overlap existing ones, and that parsing each alias by name succeeds.